Stopping the Windows service that distributes XML copies leaves the process running. The SAC queue stops, but the XML, PDF and storage worker threads keep the process alive after the service is reported stopped. Stopping the service should actually end the process, as Windows' service manager does.

Right now OnStop only sets copiaXmlDistribuicao.bNonStop to false and calls base.OnStop(). That flag is checked by the SAC queue loop, so that one winds down. The XML, PDF and storage threads probably don't look at it and end only when the process ends. Under the Windows service manager the process is terminated anyway once the service stops. Under mono-service the service is marked stopped and the lock file deleted, but the foreground threads keep the process alive.

I'll keep the flag and base.OnStop() as they are, then start a background thread that waits two seconds and calls Environment.Exit(0). The delay gives OnStop() time to return and lets mono-service record the stop. I'm not adding stop flags to every worker, since their loops live elsewhere and need a separate look. A test should check that the process exits soon after a stop.